Checking a file's digital signature through WinVerifyTrust does not behave correctly. The Guid action parameter carries a marshaling attribute that does not fit a by-ref Guid, so the call may fail at marshal time. Each check also leaks the native copy of the file path. Verification should run reliably and release everything it allocates.

Today the method allocates an HGlobal block for WinTrustFileInfo, copies the struct into it with Marshal.StructureToPtr, and in the finally block only calls Marshal.FreeHGlobal. Because WinTrustFileInfo is Unicode-laid-out and holds pcwszFilePath, StructureToPtr probably allocates a native copy of that string. FreeHGlobal frees only the outer block, so the string leaks on every call. The fix is to call Marshal.DestroyStructure<WinTrustFileInfo> before freeing. It must run only if StructureToPtr actually succeeded. Otherwise it would try to free field pointers read from uninitialized memory. So I track that with a local flag set right after the copy.

The extern declaration marks ref Guid pgActionID with MarshalAs(UnmanagedType.LPStruct). LPStruct is meant for a Guid passed by value. Combined with ref it likely makes the marshaler reject the signature. A plain ref Guid already passes a pointer to the GUID, which is what the native function expects, so I drop the attribute rather than switching to a by-value Guid.

Callers of this helper probably need no change, but that still needs a look. A test should run the check on a signed file and an unsigned one without a marshaling exception, and repeated calls should not grow unmanaged memory.